The swing-history test for the Review page does not exercise the real history window. After pressing play, it loads the swing by calling PeopleMag.HistoryPlay directly and then closes the window itself, so the row's own click handling is never tested. I want the test to click the history row for the wanted title, the way a user would, so a broken row handler makes it fail. I also want each swing replayed from a freshly opened Review page with no swing already loaded.

Today PlayFromHistory clicks playerUI/PlayButton and runs a few frames so the history window opens. It then looks up the HitConfigData by swingDescTitle, hands it to MonoSingleton<PeopleMag>.Instance.HistoryPlay, and closes IP_HISTORYWINDOW_SWING through ApplicationUI. The comment says this was a stopgap: the history window's view was not usable yet, so the test copied what the row's button does. The row's click path, from OnClickSelectItem through PlayThisData, is never reached. A break in that wiring or in the window's close logic would go unnoticed.

I will have the test find the open HistoryListControllerSwing and look under its SwingContent child. There I want the single row whose name is SwingHitDataPrefab(Clone) and whose Title_Text Text matches the title, and I click it with UIEvents.Click. I assert that the click returned something non-null, so a row that takes no click fails loudly instead of quietly loading nothing. Using Single on the rows also checks that exactly one row carries the title. The FileManager flush and the 30 frames after it stay the same, and the method still returns PeopleMag.CurrentPeolpe. Closing the window and loading the data are now the row's job, so the explicit closeWindowObject call goes.

Because of that, the loop has to change too. Once the first swing is loaded, the play button on the same Review page probably plays that swing and does not open the history again. So before each swing I switch to the SwingButton page and back to ReviewButton, which gives a fresh Review page with nothing loaded. The test should then pin down, for both "First" and "Second", that the swing loaded through the row has the right title and the expected HitDatas count.